Two stock lookups that return a lot's remaining quantity throw an error instead of returning a number whenever that quantity is negative, for example when temporary issues exceed stock. They should return the real value, such as -2 or -1, so the screen can treat the lot as short. The image-to-bytes helpers in the same place return arrays padded with trailing zero bytes. They should return exactly the image data. The one-row query helper's array parameter also needs to be passed by reference.

The two scalar readers run ExecuteScalar and then call Convert.ToDouble("0" + obj.ToString()). The "0" prefix was a cheap way to turn null or empty into zero, but it breaks on negative values. A result of -2 becomes the string "0-2", which does not parse, so the lookup throws. Decimal formatting through the current culture is probably fragile too. The better fix is to convert the object itself: map DBNull.Value to 0 and pass anything else straight to Convert.ToDouble. A null result from no row still gives 0, because Convert.ToDouble(null) returns 0. Numeric types convert directly, without a trip through strings.

The image helpers save into a MemoryStream and read it back with GetBuffer. That returns the whole internal buffer, which is usually longer than the written data, so stored images carry trailing zeros. ToArray returns only the written bytes. A sibling helper elsewhere in the project has the same flaw and gets the same fix, with its comment updated to match.

GetOneRow's pColumnKq becomes a ref parameter. Every caller then has to pass ref, so I still need to look over the call sites and adjust them, or the build fails. The tests should pin down that each lot reader returns -2 or -1 when pstonkho holds such values. They should also check that zero or missing data still gives 0, and that the byte array's length equals the saved image size.